In the tap changer dialog, the step voltage is parsed invariantly while Unom follows the current culture. On locales with a comma decimal separator, entering the step the same way as Unom gives a wrong value. Separately, configuring a single tap makes the reference-tap deviation lookup throw. Both inputs should be read consistently, and a single tap should give a deviation of zero instead of an error.

Right now the step in txtStep is converted with InvariantCulture.NumberFormat, but Unom is read with the current culture. A German user typing "1,5" for the step probably gets a wrong number, or a FormatException that the catch turns into 0 without telling anyone. I'll drop the invariant format and call Convert.ToSingle with the current culture, the same as Unom, and I'll update the comment to say so. Pinning both to invariant would also make them consistent, but it would change how Unom behaves today, so I'm aligning the step with Unom instead.

In GetRefTapDev(), when cbTaps holds one item, SelectedIndex + 1 equals Count, so the code calls GetRefTapDev(-1), and that index lookup throws. With fewer than two taps there is no neighbouring tap to take a difference from, so I'll return 0 up front. Tests should cover one tap returning 0, and a comma-decimal step parsed under a de-DE culture.